The public static field on selectlevel that holds the chosen level's name is called kklevelname. The name is unclear and says nothing about its purpose. Readers of the level-to-vehicle-selection flow have to trace it to learn what it stores. Give it a descriptive name and keep behaviour identical.

Right now loadGame stores the tapped level's name in the static kklevelname. It sets Loading.levelName to "TruckSelection" and loads the "Loading" scene. Later, goToOtherLevel in selectedBikeData reads selectlevel.kklevelname back into Loading.levelName so the real level loads. The static exists only because it outlives the scene load. Its "kk" prefix hides that. I'll rename it to selectedLevelName and update the doc comment on loadGame that refers to it. I'm keeping it a static field rather than moving it into Loading or PlayerPrefs. That would change how the value is carried across scenes, and this work is only about naming.

Because the field is public static, every reference has to change together. That includes selectedBikeData.goToOtherLevel and the SelectTests cases that assert on the field or seed it before loading "TruckSelection". Any other caller still needs a search. The existing tests should pass unchanged apart from the name. They should confirm that tapping LEVEL3 leaves "LEVEL3" in the field, and that a preset value reaches Loading.levelName when a vehicle is picked.